The COM interop interfaces for the GarnoTor application (IApplication through IApplication5, the toolbar and menu item interfaces) set their type-library attributes with bare numbers such as 4176, 4160, 0x1040 and 64. Nobody can tell what those numbers mean without a reference, and several comments exist only to decode them. The attributes should read as the named type and function flags they stand for. The emitted metadata and the runtime behaviour must stay exactly as they are.

Today IApplication4 carries TypeLibType with the short 4176, and its hidden members (Ready at DispId 24, ActiveModel at 25, QuerySoftwareConfiguration at 36) carry TypeLibFunc with 64. A comment on ActiveModel even opens with "TypeLibFunc 64" to say what the number does. The same pattern repeats in the sibling interfaces, and they spell the short cast in several styles. 4176 is FDispatchable (4096) plus FDual (64) plus FHidden (16), and 4160 and 0x1040 are the same set without FHidden. 64 as a function flag is FHidden. The problem is readability, not behaviour.

Both TypeLibTypeAttribute and TypeLibFuncAttribute have constructors that take the enum, so I can write TypeLibTypeFlags.FHidden | FDual | FDispatchable and TypeLibFuncFlags.FHidden directly. I prefer that to keeping the short and adding more explanatory comments, because the name then documents itself. It also removes the risk of a one-bit typo in a magic number. There is one trap: the two enums both contain a 64, FDual for types and FHidden for functions. I have to map each value against its own enum and not carry one over to the other. I keep the combination in each interface as the same bits, keeping FHidden on IApplication through IApplication4 and leaving it off IApplication5 and the toolbar and menu interfaces. Comments that decoded the numbers should now talk about the flag names, such as "FHidden marks this getter hidden" on ActiveModel.

The compiled attribute value should be the same, which a reflection check can confirm. Reading TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value on each interface and member should still give 4176, 4160 and 64.